When an alarm popup window closes by itself after its configured show time, the main window stops the live video of that popup's camera. It should not. Closing an alarm window must leave the main window's video for that camera running, so operators do not lose the feed just because a popup timed out. A test should guard this behaviour.

Today the controller's close path removes the form from `forms`, disposes it, and then raises `OnIsPopupFormsDisplayed(DisplayFormCount != 0, form.Camera)`. The comment in the test states the consequence: the main window reacts by stopping the video of the camera named in that event, through SetCameraDisplayVideoState. So a popup closing at the end of its ShowTime names its camera, and that camera's video in the main window goes dark. The camera argument is useful when a window opens, but on close it only causes harm. The fix is to pass null on close. The delegate already defaults `cam` to null, so no signature change is needed. I also reword the delegate's summary to say the camera is given only when a window opens.

I could change the main-window handler to ignore the camera when `displayed` is false. Fixing it at the source is simpler, though, and it means no subscriber can misuse the camera on close. For the test, I create a connection, set up a PopupWindow action with ShowTime 1, and subscribe to `IsPopupFormsDisplayed`. I start monitoring on the UI thread and run the test action. Then I wait for a not-displayed event and assert that its camera is null. The handler is unsubscribed in finally.